Several test classes each keep their own private copy of the same "start the game, load a level by scene index, find the hero" helper and a private hero field. LevelTests has a variant that always loads scene 2. The copies are starting to drift. One of them skips the hero lookup, and the shooting and trigger helpers are copied around in the same way. I want one shared way for any game test to start a level by its scene index and then reach that level's hero. New test classes should not need to copy the setup, and a fix should only have to be made in one place.

Right now LevelTests declares its own GameObject hero and a parameterless StartLevel. That method calls StartGame, then LoadLevel(2), then sets hero from GameObject.FindWithTag("Player"). Seven tests in the class call it, so scene 2 is baked into the helper and not visible at the call site. SetPieceTests and GameplayTests keep near-identical StartLevel(int index) methods with their own hero fields. EffectsTests has a StartLevel(int) that only starts the game and loads the level. All of them already inherit from GameTest, which owns StartGame and LoadLevel.

The duplication exists only because GameTest stops one step short. My plan is to move a protected hero field and a protected StartLevel(int index) into GameTest, next to LoadLevel, and delete the private copies. I could keep a parameterless StartLevel in LevelTests that forwards to index 2. But the other classes already pass the index, and writing StartLevel(2) at each call makes the loaded scene explicit. So LevelTests drops its field and helper and its tests call StartLevel(2).

The private Shoot and Enter copies in GameplayTests, SetPieceTests and EffectsTests are going away along with StartLevel. LevelTests calls Shoot and Enter too, so I need to confirm that GameTest provides them with the same behaviour: tapping the camera's screen point, then running 15 frames, and sending OnTriggerEnter with hero.collider. Enter depends on hero being set, which is one more reason hero belongs in the base class.

There are two edge cases. First, EffectsTests did not look up the hero before; with the shared helper it now does. If a scene has no object tagged Player, hero is probably just null, which is harmless unless a test uses it. Second, hero lives on the test instance. Since xUnit probably builds a fresh instance per test, a stale hero from another test should not carry over, but I should confirm that. No new behaviour needs a dedicated test. The existing LevelTests cases are the check: they must pass unchanged after the switch to StartLevel(2). That confirms the same scene loads and that hero, as used by the movement, armour and shooting assertions, is still the tagged Player object.